There is no way for the WCF settings contract to tell devices to set their clocks to the service's time. Drifting device clocks make timestamps unreliable. Administrators need an optional setting for this. It should also appear in the settings' one-line summary when it is set.

The settings class in ToolControlSystem.Wcf is a DataMember-decorated contract. Its properties, such as BadgeScannerFormat, are optional. It also has a summary builder that always writes AllValid and appends "name = value; " fragments only for the settings that are present, for example ToolDisplayFormattingDetails when it is non-null. Nothing in it lets a caller ask devices to sync their clock to the service. I am adding a nullable Boolean DeviceTimeSync marked [DataMember]. Nullable is the right fit because the other settings treat absence as "leave unchanged". A plain bool would make false indistinguishable from "not sent", and clients that never send it would probably switch syncing off without meaning to.

In the summary I only append when HasValue is true. I use nameof so a rename keeps the label correct, and I follow the existing "name = value; " pattern. The code that applies settings to devices and any mapping from internal settings probably also needs to carry the new value; that still needs a look. A test should check that null leaves the summary unchanged and that true and false each produce "DeviceTimeSync = True; " or "DeviceTimeSync = False; ".